When widgets from a multivariate variant are moved into a section's column, their resulting order is wrong: some of them end up further down the column than intended, leaving gaps or misordering them relative to the existing widgets. They should keep their relative order starting at the section's position.

In this loop, a widget that is being moved gets the section widget's ColumnGuid and ColumnID, and its Order becomes widg.Order plus its own Order. The next check is a separate if. So right after reassignment, the same widget can match the shift condition: same column, same ID, matching DropID, and an order greater than widg.Order. Any moved widget whose own Order was above zero and whose DropID matches then gets shifted a second time, on top of the offset it already received. The existing comment even calls this intended, but the result is a double adjustment.

I'm making the shift an else branch instead of undoing the shift afterwards or excluding moved widgets by extra conditions. That way, only widgets that were already in the column get pushed down, and the moved ones keep the offset they just got. I'm updating the comment to match. A test should move several variant widgets into a section and check two things. The moved widgets' orders should start at the section's order and keep their relative sequence. Widgets already in the column after the section should be shifted exactly once.